The EasyFit 1.6 kneepoint 2 step type for compression is unusable. It declares its named step values, an unknown value and its step set as static read-only fields, but nothing ever fills them. Casting a raw id or a name to this step type, or looking up a step by id, fails instead of returning a step, and every named value such as the 20 dBspl step is null. Fitting code that reads or writes kneepoint 2 on EasyFit 1.6 devices depends on this. It should behave like the other step types.

EasyFitCompressionKneepoint2Step_1_6 is a sealed step type. It declares static read-only fields for every kneepoint value, from _120_dBspl down through _86_dBspl to _20_dBspl, plus UnknownStepValue and Steps. The summary on Steps says the field is read-only, so it can only be assigned in a static constructor, and that both casts below depend on it. That constructor does not exist. Steps stays null, so both explicit casts and the id lookup that goes through "this type's own step set" dereference null. The named fields are all null as well. Any caller comparing against EasyFitCompressionKneepoint2Step_1_6._65_dBspl compares against nothing.

The cause is only that the initialization is missing. The declarations and the casts are in place. Because the fields are read-only, I have to assign them in a static constructor of this type. The neighbouring types already show the pattern. The 1.7 kneepoint type and MpoTypeStep_2_1 build their Steps in a static constructor and assign each named field inside the argument list. That way the field and its entry in the table are the same object, and the table never holds a null entry. I am following that pattern, not using field initializers on each declaration. Field initializers run in textual order, and it would be easy for Steps to be built before some value was assigned. Keeping the assignments inside the Steps constructor call makes that ordering impossible to get wrong.

I am also putting the constructor in this part, right after the Steps declaration, not in another partial file. The 1.7 type had its constructor in a separate partial, with a comment warning that every field assigned there must match a declaration in the other part. That split is exactly how a type ends up declared but never filled. A type may have only one static constructor across all its partial parts, so I still need to check that no other part of the 1_6 class already declares one. If one does, this will not compile. I am also rewording the summary on Steps so it points at the constructor below instead of describing an obligation.

The value table needs care. UnknownStepValue gets id -1 and the text "UnknownStepValue - EasyFit 1.6 - EasyFitCompressionKneepoint2", matching the naming used by the other types. Id 0 is "120 dBspl", which breaks the sequence. Ids 1 through 67 then run from "86 dBspl" down one dB at a time to "20 dBspl". That gives 68 steps. The names must match exactly, spaces and all, because the string cast resolves through GetStepByName. Every declared field has to appear once in the array. A field left out would stay null even though the table works. A duplicated id would make lookups ambiguous.

Nothing else in this type has to change. The casts and the lookup already route through Steps and start working once it exists. The other types being fixed alongside are handled in their own files.

A test should cast 0 to the type and assert it is the same object as _120_dBspl. It should do the same for 1 and _86_dBspl, and for 67 and _20_dBspl. It should cast an id past the end and check that the result has id -1, meaning it is the unknown step. It should cast "20 dBspl" and assert it is the same object as _20_dBspl. Finally, it should check that AllSteps contains 68 entries and no nulls, so that a field missing from the table is caught as well.